When the update server goes away partway through downloading an update package, the client never shows an error window and keeps trying to download again. It should stop and put up the error window, so the player sees that something went wrong instead of waiting forever.

Once the download thread finishes in CheckAssets, the code checks whether downloadedSize is still below totalDownSize. If it is, it stops all coroutines and starts DownloadUpdatePackage again. That check is meant to resume a download that ended early. It cannot tell an early end apart from a failure, though. When the server is gone, the thread probably records the failure in downloadError, the size is still short, and the code starts yet another attempt, so the error path never runs. The simplest fix is to resume only when downloadError is null. A real error then falls through to the existing error handling. I would rather do that than add a retry count, because the error is already recorded and only needs to be respected. I still need to confirm that the code after this check shows the error window when downloadError is set.

A test in HotUpdateTests should recreate the failure. It hooks server.Log and stops the server as soon as a request for "/updates/" arrives. It then loads "Ini", waits for a Text named tipsLabel to appear, and checks that its text equals LabelDescManager.GetStr("CheckAssets_CheckMD5"). This pins down that a lost server ends in a visible window rather than an endless retry.